The staff master screen, like several other forms, still relies on the older base form and on the context and helper wrappers for shared state and routines: the button colour, login terminal lookup, the return-to-top-screen call, and the foreign-usage flag. The rest of the project has moved to the common base form and the shared FK01/FK04 modules, and these forms should follow. They should inherit from that common base and reach shared globals and routines through those modules. Tab colouring, the image-folder button, and error handling must behave as they do now.

Right now StaffMasterForm inherits BaseMasterForm. Every shared value it needs goes through AppContext: gcolorButtonBack for the unselected tab radios, FncRead_C01_TANMATU_NowLogin for the login terminal, FK01_FncToTopGamenEx when initialisation fails, and gunyGAIKOKU_RIYO, which controls btnOpenImgDir. The designer partial of the same class also declares BaseMasterForm and goes through AppContext for permissions, the accounting-software flags, connections and window-state handling, and it uses ComboHelper to fill the office combo. Other forms such as CustomerEntryForm and OpeningStockForm do the same through AppGlobals, ComboBoxHelper, DateFormatter and ControlHelpers, each with its own base class.

The aim is one base form and one route to shared state. I'll change the base class to FRM_COM01_001 in both partial declarations of StaffMasterForm. A partial class cannot name conflicting base types, so the two declarations must change together. Each AppContext member becomes the FK01 member with the same name, and combo helpers go to FK04. I'm keeping the member names exactly as they are, FK01_FncToTopGamenEx included, so the edit is only a change of qualifier and the logic stays as it is. I'm not adding a compatibility shim that makes AppContext forward to FK01. That would leave two ways into the same globals, which is the thing this change removes.

The main risk is behaviour that BaseMasterForm gave the form and FRM_COM01_001 might not. That covers overridden events, protected members like WK_ERR_STR, and title-bar or shortcut handling. I still need to check that each inherited member the form uses exists on the new base with the same meaning. I also need to confirm that FK01.gunyGAIKOKU_RIYO and FKDef.genmKyokaKbn.Ari compare the same way as before. Otherwise btnOpenImgDir would appear in the wrong place. It should show only on the staff (担当) list, and only when the flag is Ari.

For testing, I'll open the form and switch between the 事業所, 部課 and 担当 radios. The selected radio should get m_colorSelected and the other two FK01.gcolorButtonBack. The image-folder button should follow the flag. A forced failure of the login terminal read or of initialisation should still go back to the top screen with the message. The permission flags and the accounting-column visibility also need the same results as before.